In the tags client engine, the boolean that suppresses a second server restart while a reload or restart is under way has an unreadable name (VKWiRTJ6J4). So does one of the stream cancellation sources. Maintainers can't tell what they guard. Give both descriptive names without changing behaviour.

Today a private bool named VKWiRTJ6J4 is set to true around RestartServers in the Unsubscribe catch block and in SendPendingProperties. The reload path also sets it, and clears it only if the reload doesn't throw. Two status queries read it: one returns true and the other returns 0 without contacting the server while it is set. A CancellationTokenSource named vNtiIkP7sK sits beside reloadTokenSource. It is created during reload registration and cancelled and disposed on close. Neither name says anything, and the comments in Unsubscribe have to spell the field out.

I'm renaming the flag to _restartingServers and the token source to reloadClientTokenSource. I'm also updating every use and the comments that mention the old names, including the field comment, which now covers the reload path too. This is a pure rename, so the flag still stays true if RestartServers throws, and I'm leaving that alone. The only test needed is that the code still builds. No remaining references to the old names should exist anywhere in the partial class.